The agent-spawning code carries dead locals. One is a counter in the neighbor-fill loop that is incremented but never read. The others are single-use temporaries: an intermediate variable that only feeds a cast in the halide spawn path, and a copy of the marker position used when drawing halide marker outlines. They trigger unused-variable warnings and make readers hunt for a purpose that isn't there. I want them gone, with behavior left exactly as it is, as part of a broader cleanup of similar leftovers in the board, tray and environment scripts.

In AgentManager, the neighbor-filling loop declares `spawned`, starts it at 0 and increments it after each `SpawnAtIndex` and optional `Deploy`. Nothing reads it. The count of free neighbors is already known as `freeNeighborsCount`, so the counter is pure noise and the compiler probably flags it. In the halide spawn path, `newA` exists only to be cast to `Halide` on the next line. I can cast the call result directly and keep `newH` as the one name the rest of the block uses. In the marker-drawing method, `markerPos3` is a plain copy of `position`. `position` is a Vector3, so it is copied by value, and neither variable is modified between the copy and its uses. Using `position` directly in both the `MakeRect` and `MakeCircle` calls yields identical arguments.

I considered keeping the counter and returning it, since a caller might want to know how many agents were placed. That would be a feature, not a cleanup, and no caller asks for it today. Inlining the cast is also safer than changing `SpawnAtIndex`'s return type, because that type likely serves other agent kinds too.

The edge cases are trivial: the loop's `continue` paths are unaffected, and the cast still throws if the spawned agent isn't a Halide, same as before. The same pattern appears in Board, Tray and PuzzleEnvironment, so I'll tidy those alongside. A test should pin down only that the spawned agent count, the halide zone and goal setup, and the marker line geometry stay the same for a fixed seed.